The level controller code has several misspelled identifiers: resolvCount, the PreCheckForUnblancedMove method, the wasAUnbalencedRender flag and the needsResolv local. They make the code harder to read and to search. The misspellings should be corrected consistently across every partial-class file of PELevelController, with no change in gameplay behaviour.

PELevelController is split across several partial-class files. The counter resolvCount is declared in one file and read in others. In this file it sets the boulder spawn cadence: a launcher spawns when (resolvCount + 1) is divisible by GetSpawnFrequency(). In other files the same counter gates arrow traps, feeds the boss-fight notification and is returned by GetResolveCount. PreCheckForUnblancedMove is defined here and called from the move-handling code elsewhere. wasAUnbalencedRender and needsResolv live in other files.

This is a pure rename, so every declaration and every use has to change together. A missed reference in another partial file would simply fail to compile. All these members are private or locals, so nothing outside the class depends on their names. The public GetResolveCount keeps its name and behaviour. The spawn modulo check and the increment and reset logic stay exactly as they are. A sensible check is that the project builds and that boulder and arrow timing over a few moves is unchanged.